The main form's tests only check that a fresh window starts in the initial mode. Nothing covers the main workflow: opening a recorder card, filling the trip, chapter, event and surveillance lists, playing the first trip, jumping to an event clip, picking a trip from a chapter marker on the map, and closing the card back to the initial state. The max-G scale button is not covered either. Regressions in any of these would only be found by hand. I want tests that pin these behaviours down with a small generated card.

Today the form test class has one case, StartsInInitialMode. It builds frmMain, shows it, and checks that dispMode is Init and that pnlCenter and pnlRight are hidden. Everything that happens once a card is loaded goes untested. That is where the form does the most work: it reads the MOVE folder, fills four DataTables, switches display mode and drives PlayMoviePanel. Most of these entry points are private (ReadFile, ChangeEventSelectRow, CloseFile, the map and button handlers), so I reach them through the existing Priv helper's Get and Call. The only other option is simulating clicks on grids and a web map, which would be fragile.

For input I use CardBuilder.MakeCard with three start times: t0, t0 plus 10 seconds, and t0 plus 10 minutes. I also pass two event records, one at 15 seconds and one at 10 minutes 2 seconds. The two close starts should fall into one trip and the late one into a second. That gives two trips and two chapters. Given the expected counts, probably only one record is an event and the other a surveillance record. I will check what the 10, 1000 and 1 arguments and the record type codes mean in CardBuilder before I rely on the expected row counts. A helper, Rows, reads a table's row count so the four counts can be compared as one array.

The opening step asserts that ReadFile returns true, that the tables hold 2, 2, 1 and 1 rows, that dispMode becomes Separate, and that the player is in Movie mode with status Play. Selecting event row 0 should switch PlayType to Event with CurrentIndex 0. MinValue should be 3000, because the clip starts 12 seconds before the event at 15 seconds. That pre-roll is the main figure the test pins, so I spell the arithmetic out in a comment. Next I invoke webMapControl_MarkerClick directly with a MapEventArgs for a CHAPTER marker at TripIndex 1 and ChapterIndex 0. That should put the player back into Movie mode, select row 1 of dgvRec, and reload tblChapter with the second trip's single chapter. Whether the handler tolerates a null sender still needs a look.

Closing matters as much as opening, since stale state after CloseFile would leak into the next card. So the test checks that dispMode goes back to Init, that tblRec and tblEvent are empty, that cardData is null, and that pnlCenter is hidden again. Every test ends with form.Close() inside the using block so nothing keeps running between cases. I call Application.DoEvents after Show so the form's load-time setup has run before ReadFile.

The max-G button gets its own small test. I set circleChart.MaxG to 2.5 and click btnMaxG_Click twice. MaxG should step up to 3.0, then wrap around to 0.5, which checks both the increment and the wrap at the top of the scale. I also call GetMaxGImage with 1.2, a value that is not one of the scale steps. It should throw ArgumentOutOfRangeException instead of quietly returning some image.

The test file needs new usings: System, System.Data, System.IO, SportsDriveRecorder.Controls for PlayMoviePanel and CircleChart, and WebMapControl for MapEventArgs and MarkerType. No production code changes. If any of these expectations fails, that points to a real difference in form behaviour, and I will look into it rather than adjust the numbers to fit.